The comment on the shield-collision centre in the enemy weapon loop hedges with "presumably". It does not explain the (15,15) shift or which point of each shot it is compared against. The intent should be stated plainly, so readers trust the ring-hit check and do not misread it.

In the loop over enemyWeapons, enemyHeroPosition is built from heroPosition plus half of hero1A's width and height, minus (15,15). The comment says the shift "presumably matches the projectile sprite origin". That guess leaves the reader unsure what the shield ring is measured against. The shift is half of a 30-unit shot. Subtracting it from the hero's centre lets the distance be taken against each shot's top-left corner instead of recentring every projectile. I want the comment to say that directly.

Only the comment wording changes. The arithmetic stays as it is, and so does the following note about the ring of shieldRadius ±10. The 30-unit size should still be checked against the shot sprite dimensions before it is stated as fact. The sibling comments in this cleanup are worded the same way. Since behaviour does not change, no new test is needed.